The private DialogGuard helper inside MainWindow stores its parent window in a one-letter field and takes a one-letter constructor parameter. That makes the guard's code harder to read and search, especially where it changes several window flags. Give the field and the parameter a descriptive name that says the guard belongs to the window it acts on. Behaviour must stay exactly as it is.

DialogGuard is a nested IDisposable that the window probably uses with a using block around dialogs. The constructor increments _dialogGuardCount and sets suppressRollUp and contextMenuOpened to true. It then calls BringWindowToFront and ExpandWindowNow(false, true), so the window is fully open with no animation when the dialog appears. Dispose returns early when already disposed, which keeps a second dispose from decrementing twice. It decrements the count only when it is above zero, and it clears both flags only when the count reaches zero. That is how nested dialogs keep roll-up suppressed until the outermost one closes. Every one of these steps except the disposed check goes through a field named _w, which tells a reader nothing and is awkward to search for.

I'll rename the field to _owner and the constructor parameter to owner, since the guard acts on the window that owns it. This is a pure rename inside the nested class. The field is private, so nothing outside the class can reference it, and callers pass the window by position, so they need no change. The count checks, the flag order and the ExpandWindowNow arguments stay exactly as they are. No new test is needed, but the existing behaviour is worth pinning down: nested guards keep suppressRollUp true until the last one is disposed, and a double dispose never pushes the count below zero.